NotToken.IsBitwiseOperator still declares its locals with the old abstract line type and the identifier-reference interface. Lines are now a single LogicalLine base class that the rest of the converter uses. This code should use the same concrete types so it builds and behaves as before.

IsBitwiseOperator fetches the token's line into a variable typed LogicalLineAbstract. It uses that line's Tokens.EndOfRightExpression to find the end of the operand after Not, and returns False when the result is 0. It then looks at the first operand token. When that token is an identifier reference, it is held in an IIdentifierReferenceToken so its Definition can be checked for an enum member. The line hierarchy now has LogicalLine (MustInherit, inheriting LineAbstract) as the common base. The obvious fix is to declare ll As LogicalLine, which matches what LogicalLine() probably returns now.

For t2 I'll use the concrete IdentifierReferenceToken rather than the interface. Assigning t1 to it depends on an implicit conversion, which only works if this file allows narrowing, probably Option Strict Off. I need to confirm that, and also confirm that IdentifierReferenceToken still exposes Definition as an IIdentifierDefinition. The logic itself stays the same. A test should check that Not on a hex literal or an enum member is classed as bitwise, and that Not with no operand is classed as logical.